When rows are exported to the spreadsheet, the processor, resource, item, resource-composition and sequence values end up two columns to the right of where they belong. Processor 1's ID and name appear under the processor 2 headings, and the shift continues along the row, so the last value written spills past the intended layout. Every value should land under its own heading, with processor 1 starting right after the leading fields and the style sequence number in the final column, so the exported sheet reads correctly and can be reused downstream.

In this export loop each list entry is written into TmpRow by fixed index. Processor 1's xName and its looked-up name go to cells 4 and 5, processor 2 to 6 and 7, resource ID to 12 and 13, item ID to 14 and 15, and xResComp, xRowSeqNo and xStyleSeqNo to 16, 17 and 18. The reported symptom is that all of these sit exactly two columns too far right. The likely cause is that the indices were counted with an offset of two that the row does not actually have, so every hardcoded position is off by the same amount.

Because the error is the same everywhere, the fix is to subtract two from each of these indices: processor 1 goes to 2–3, processor 2 to 4–5, resource ID to 10–11, item ID to 12–13, and the last three fields to 14, 15 and 16. I considered introducing named column constants or a base offset, but a direct renumbering is the smallest change and matches how the rest of this method addresses cells. The xIsAlive guards and the comment saying untouched cells stay blank because the range was cleared earlier all remain as they are. I still need to check that the cleared range and the header row really cover columns up to 16, and whatever writes cells 6 through 9 outside this block, so nothing overlaps or is left orphaned.

A test should export a row with every field filled and assert that each value sits under its heading, with the style sequence number in the last column. It should also export a row where processor 2 is not alive and check that its two cells are blank while the neighbouring columns are correct.